The acquisition code no longer builds against the reworked shared enumerations. Members of the special-folder, slide-naming and scan-experiment enums it uses have been renamed or consolidated. Every place here still refers to the old member names: the default document storage location, the automatic slide-naming branch, the forerun handling in scan-region computation, and the folders for scan profiles and default tissue-detection settings. These references must point to the current members while keeping exactly the same behaviour. Folders, names and scan regions must come out as they do today.

This class reads four values from enums it does not own. Through `ApplicationEnvironment.Instance.GetFolderPath` it reads `SpecialFolder.CommonLocal`, which sets the default of the "DocumentManager"/"StorageLocation" setting, and `SpecialFolder.ApplicationSpecificCommon`, which roots both the scan profile folder and the path where `LoadTissueDetectionSettings` saves the default `PreScanSetting`. The naming code picks automatic tray-slide naming when `slide.Naming == NamingConvention.Convention`. Region computation skips the line-scan forerun inflation when `type != ScanExperiments.Preview` is false. Those members have probably been renamed upstream, so none of these lines resolve anymore.

The other callers are being moved the same way. Template lookups go from `Templates` to `ProgramTemplates`. The analysis view model collapses `RegionClassCollection` and `RegionClassCollectionRoot` into a single `Collection` and drops the `OperationMode_` prefixes, with `OperationMode_RoiSelect` becoming `RoiMode`. So the job here is a faithful remapping, not a redesign. I could add compatibility aliases on the enums so the old names keep working, but that would keep two vocabularies alive. It also would not work where members were merged. Updating each call site is cleaner.

The risk is semantic, not syntactic. I need to confirm that each new member means what the old one did. `CommonLocal` maps to `WorkgroupLocal` for the storage default, and `ApplicationSpecificCommon` maps to `CommonApplicationData` in both places that use it. If the scan profile path and the tissue-detection save path resolved to different roots, saved settings would not be found on reload. `Convention` maps to `Automatic`: the branch that sets `name = "RecognizedCode"` and applies `SelectedNamingFormat` must still fire only for automatic naming. Manual naming must keep its empty-name and existing-name behaviour. `Preview` maps to `PreScan`. Only the prescan experiment may skip the forerun inflation. If that mapping is wrong, every real scan region would be inflated by the forerun, or the prescan would be. I still need to check whether the scan-experiment enum gained or lost members that should share that exemption.

Tests should fix these equivalences. With a forerun active, a non-prescan region should shrink on both sides by the forerun, as the existing comment describes. A prescan region should stay unchanged. An automatically named slide should still yield the recognized-code placeholder path. The default tissue-detection file should land under the same common application data subfolder that the scan profile loader reads. Naming-rule round-trip and file-name tests sit alongside these and cover the rule persistence side.